Sending a bridge command from the fake Kaiser Interactive side in the test harness advances the game by however many frames pass before the ack happens to arrive. That makes the game time, and anything that depends on it, vary from run to run. Waiting for an ack should advance the game only as far as handling the command needs. Messages from the game that are not the ack should stay available to later checks rather than being lost.

Right now `Cmd` sends the JSON and calls `Until` with a check that drains `fromGame`. I take `Until` to run frames until the check passes, so frames keep ticking in wall-clock time while the socket round trip happens. The number of frames is decided by network timing, not by the game's needs. That check also throws away every non-ack message it takes from `fromGame`, so a test can lose a message it wants later. Instead I want a plain real-time `Wait` that runs no frames. It has a 20-second limit with a `TimeoutException` and sleeps 1 ms between polls. It waits until the ack is in or `director.bridge.Inbox` is non-empty. If the ack is there, I return it. Otherwise I run exactly one frame so the game handles the pending message, then wait again.

Because frames no longer run, `Acked` has to move `kaiser.Received` into `fromGame` itself. Something else probably did this during frames before, which needs a check. It pulls out the ack by id and puts every other message back. If the ack arrives while the inbox still holds something, it returns right away. The Velrabex `World.Cmd` needs the same treatment. A test should pin that one command costs a fixed, small number of frames.